Level generation has two problems. When the last generation step is reached, the fall-through logic still calls into generation again, when it should stop cleanly. Coins placed along a hallway are also not recorded with that hallway, so they are probably left behind when the hallway is cleaned up. Generation should end at the final step, and every spawned coin should belong to its hallway.

In the step-advance logic, advanceLevelStep is incremented by casting to int and adding one. If continueNow is set, AdvanceGeneration is called again in the same frame. The enum order is the execution order, so the increment that follows the last real step lands on Done. Generation then re-enters with nothing left to do, or it could walk past the end of the enum. I will keep the fall-through but guard it so it only happens when the new step is not Done. That is simpler than special-casing the Done value inside AdvanceGeneration, and it keeps the rule that fall-through never enters a finished state.

In the coin row loop, each coin gets positioned and passed to CheckObjectForSpawners, but it is never added to theHallway.spawnedObjects. Other spawned objects are probably tracked that way for cleanup. I will add the coin to that list inside the existing null check. That check comes after coin.position is assigned, which is odd and worth a look. A test should confirm that generation stops at Done without calling AdvanceGeneration again, and that a hallway's spawnedObjects contains every coin placed for it.